The Checkmark desktop view has no tests that drive it in a real shown form against a database file. It should be tested that way, to catch regressions in how the grid groups items into due-date buckets and in the close/save prompt. The file-backed setup that CheckmarkDataTests already has should be reused, not copied.

CheckmarkDataTests already builds a temporary database file from schema.sql. The path is in mFile, and InsertRow writes a Checklist row whose Detail is a DetailData element built from an attribute string, with list XML in Data. Both members are private, so a new desktop test class cannot seed data or pass the path to CheckmarkDesktop.OpenDB. I could pull the setup out into a shared fixture base class, but the simpler option is to have the desktop tests hold a CheckmarkDataTests instance and dispose it along with the form. That only needs mFile and InsertRow to be internal. Nothing else about them changes, and the test assembly still sees them.

Both classes sit in the "Checkmark data" collection. Since the dialog-answering timers look through all of the process's open forms for a modal one owned by the test's form, test parallelization also has to be turned off for the assembly. The new tests should check that the group-by rows come out in bucket order, from past due to undated, and that closing the file answers the save prompt.